On the Query, Test and Digital tab pages, controls can end up disabled depending on the edit mode, even though they are meant to stay usable in every mode. They should always be enabled so those pages keep working whatever mode the log is in.

After the prefix rules run, the loop re-enables the second-level controls of three tab pages by comparing `tabPage.Name` to "PG_Query", "PG_Test" and "PG_Digital". The tab pages seem to be named "PG_QUERY", "PG_TEST" and "PG_DIGI" instead; the window test compares a page's name with "PG_DIGI". The `==` comparison is case-sensitive, so none of the three checks ever matches. Whatever the prefix rules set on those pages therefore stays, and the comment about them staying usable does not hold.

A case-insensitive comparison would not be enough, because "PG_Digital" still would not match "PG_DIGI". So I will use the exact names. I still need to check them against the designer and look for other places that compare these page names with the old spellings. A test should switch through each edit mode and assert that the controls on these three pages stay enabled, while pages not on the list still follow the prefix rules.